Several enums in the Model namespace carry duplicate alias members alongside their real names. Examples are EnumOdemeTur.PosOdeme, NakitTaksit and OzelPosTaksit, EnumOgrenciCari.OGRENCI and OgrenciVeliDetaylari, and EnumKartTuru.Gelir and Gider. Because each value has two or three names, callers mix them and the code is harder to read and search. I want each enum value to have exactly one name, and every caller, tests included, to use that name.

Right now EnumOdemeTur defines aliases such as PosOdeme and OzelPosTaksit, both equal to KrediKarti, and AksakPosTaksit equal to SanalPos, NakitTaksit equal to Pesin, BankaHesabi equal to Havale and BankaKart equal to MailOrder. EnumOgrenciCari, EnumBankaIslemTurleri and EnumKartTuru have similar duplicates. Callers pick aliases at random. The bank-collection form passes OzelPosTaksit, the transfer code passes PosOdeme, and the interview screens pass OGRENCI or OgrenciVeliDetaylari. Since each alias equals its canonical value, removing the aliases changes no stored or compared number. It only changes spelling.

I drop the aliases from the enum declarations and keep the canonical members at their existing values. Keeping them marked obsolete is the other option, but that leaves two names in play. Deleting them makes the compiler list every remaining use, so nothing is missed. Each call site gets the canonical member the alias pointed to: PosOdeme becomes KrediKarti, NakitTaksit becomes Pesin, AksakPosTaksit becomes SanalPos, and Gelir and Gider become GelirKarti and GiderKarti. Test code has to follow, including the POS-transaction insert in this test. Files I haven't touched yet probably still use the EnumBankaIslemTurleri aliases and need a look. The existing tests should still pass once their alias names are replaced, because each replacement keeps the same number at runtime.